After editing a rule in the iLogic editor, the evaluation status can keep an old value when the rule is not run on close: for example, when it is suppressed, run-after-edit is not allowed, or "run after closing" is off. That stale result can be mistaken for the outcome of the edited rule. In every such case the status should be cleared.

Inside the edit loop, once the editor closes and the rule is picked up from `ec.Rule`, `evalStatus` is reassigned only when `allowRunAfterEdit` is true, `flags.IsSuppressed` is false and `ed.RunRuleAfterClosing` is set. On that path it gets `edRun.RuleEvaluate(ec)`. When any of those conditions fails, `evalStatus` keeps whatever it held before, probably the result of an earlier evaluation in the same loop. The comment even says the status "stays at the last value" for suppressed rules. That stale status is then probably what the caller reads to decide what to report or whether to loop.

The fix is to give the conditional an else branch that assigns a fresh, empty `RuleEvalStatus`, and to update the comment to say the status is cleared. I prefer this to resetting `evalStatus` before the `if`, because it keeps the assignment next to the decision. It also leaves the evaluate path untouched, including the `ClearErrorDisabling` call. I still need to check that a default-constructed `RuleEvalStatus` is what callers treat as "no result / no error", so that the loop ends. A test should edit a rule that previously failed, then close it while suppressed or with "run after closing" off. The test should check that the old failure status is no longer returned.